If a task or one of its intervals is deleted from the model while its conditions are still in the "shown in intervals" settings, drawing or visibility evaluation crashes. The loop fails on the missing task key or interval id. Stale entries should be ignored and cleaned up so the view keeps working after model edits.

Right now the visibility code walks Settings.ShownConditionsInIntervals. It looks up each task key with the DataCenter.Instance.AmTasks indexer, which throws when the key is absent. It then resolves each interval id with task.Intervals.First, which throws when no interval matches. The comments even say so. A second graphics spot does the same walk and has the same comment. The settings map outlives model edits, so removing a task or an interval leaves dangling ids.

I could guard each lookup with TryGetValue and FirstOrDefault at both call sites. Instead I prune the settings once, with a method on the settings class, which owns the map because its setter is private. That fixes the stored state rather than skipping bad entries on every pass. Both call sites run it before iterating, and I update their comments.

Edge cases:
- A task whose intervals all vanished stays as a key with an empty list, which the loop handles.
- The key list is copied with ToList before removal, so removing keys does not break the enumeration.

A test should delete a task, and separately an interval, then check that evaluation does not throw and that the stale ids are gone from the map.